The J14 test for a remapped gamepad only checks that a hand-built ControlMapping reads back the saved keys and axes. It never shows that the remapped button does anything in play. The test should prove this from the player's side: after a restart, the button the user gave to Fire fires in the next level.

Today the test saves the remap, calls Restart, reloads settings by hand with UserGameSettings.LoadSettings, and adds a bare ControlMapping to a new GameObject. It then checks mapping.keys.fire and the MoveX analog id. That covers storage but not use. The level probably had no ControlMapping wired to the player, which would explain the hand-made one. The level scene now builds a mapping with a default pad and a known-pad configuration and assigns it to player.controlMapping, so the test can go through the real path instead.

I'll keep the restart and the joystick name, then play Cabin on Easy. I'm dropping the explicit LoadSettings call on the assumption that starting a level loads settings itself; I still need to check that. I'll take weapon 0, press Joy1_A, and assert the magazine drops by exactly one from AmmoSize. That pins the mapping end to end. The axis assertion goes, but the move stick is now covered in the touch test. I'd expect "Pad One" to match no known pad, but the user's mapping is taken first anyway, so it should be used and not the default.